When a manager opens Staff Authorisations, turns on "All Team Members" in Filters, and drills into a team member's folder such as Bob Baker's "Customer Service", the folder should list its items, e.g. "Handling a refund", without crashing. That path needs a test that keeps it working.

LoadStaffList rebuilds the list for one folder level. "Root" shows the top-level groups, and any other value is parsed as a parent group id, which shows that group's child groups plus the items assigned directly to it. It clears sl_Authorisations.Children but only appends to l_Filteredlist, so entries from earlier levels carry over. After switching to "All Team Members" and drilling down through a team member, the list probably still holds stale entries from the previous level. The folder may then show the wrong items, or the view may crash. Emptying l_Filteredlist at the start of LoadStaffList makes it hold only the current level's entries, matching the comment. I'd rather do that than reset the list in every caller that navigates.

I'm adding a UI test for the exact path. It signs in as manager and opens Authorisations, then Staff Authorisations, then Filters. It toggles the box beside "All Team Members", found as that label's number minus one, then closes the panel through its StreamImageSource image. From there it taps "Bob Baker" and then "Customer Service". It asserts that there is no "crash" and that "Handling a refund" is listed. Whether any other code depends on l_Filteredlist keeping entries between calls still needs a look.